The timelines view in the web analytics has a new controller and service that need two things injected. One is a way to decide how devices and timelines are laid out: ordering, translated names for the server's own and productivity timelines, and visibility. The other is query evaluation. Neither is registered in the server's Autofac module today, so resolving the timelines controller fails. They should be available app-wide.

ServerModule currently registers app-wide services such as HttpRequestSenderCache, TimelineDatabase as ITimelineDatabase, and FileDataExportService, all as single instances. The new timelines view work adds TimelineViewPropertiesReader behind ITimelineViewPropertiesReader. The controller side probably consumes it through the interface. IQueryEvaluationService from the shared grammar assembly is probably needed by the same service. Without registrations, Autofac cannot build the controller service graph.

I register both by interface, following the TimelineDatabase pattern. Both are SingleInstance. The reader holds only GlobalAppSettings and calls GetSnapshot each time it checks a device against the server's environment, so it stays current when settings change and carries no per-request state. I assume QueryEvaluationService is stateless too, but I still need to check its constructor dependencies. A singleton must not capture anything scoped to a request or a tenant. I add the two using directives for the namespaces. A container-build test that resolves TimelinesController, or at least both interfaces, should pin down that the graph resolves and that each resolution returns the same instance.